The image-processing and marker-recognition code is cluttered with fully qualified names and redundant casts. Examples are System.Runtime.InteropServices.Marshal, norraRia.easyMarker.Interop types and explicit (double)/(float) conversions. This makes the interop code hard to read. The code should be tidied without changing behaviour.

The squares processor allocates an unmanaged cvRectInfo buffer sized from squaresCount. It spells out System.Runtime.InteropServices.Marshal in full for both AllocHGlobal/SizeOf and FreeHGlobal. The circles/lines processor does the same, the stars processor qualifies ImageExtractedInformation by its namespace, and the recognizer base qualifies Segment and eMVector. None of this qualification is needed if the right using directives are in place. It only widens already long lines. I'll shorten these to Marshal, ImageExtractedInformation, Segment and eMVector. Where a file lacks the import, such as the recognizer file that needs norraRia.easyMarker.Interop, I'll add it rather than keep aliases. The file for this processor probably already imports System.Runtime.InteropServices, but that needs a check, or the short name won't compile.

The redundant casts go too. Dividing a float by an int still yields a float. Passing circle.centerX to eMVector converts implicitly, assuming those fields are numeric types that widen to double. The allocation sizes, the SQ_GetCurrentData == 1 check and the unconditional free stay as they are. So existing tests on rectangle extraction and the confidence percentage should pass unchanged. I won't add new behaviour tests, only confirm the build is clean and the name lookups don't become ambiguous.